Tests for the arena need the same scaffolding as the battle tests, and today they cannot reuse it. The battle test file builds the arena scene's objects and calls BoxingSimulation.Init in one private helper. Its test also inlines the steps that load a hired boxer's challenges and start the first one. A new suite of arena tests needs to build the scene, add its own assets and run Init itself, and it needs to start a challenge the way the play button does. That setup should be shared, not copied.

Right now the private static `Arena(Challenge)` helper does two jobs. It builds the scene's objects: the simulation with its params, the cameras, the crowd, the fighters set through reflection, and the two NAVs. At the end it builds a `SimulationConfig` in ChallengeMode and calls `sim.Init` with two gladiators. The new arena tests have to add things before Init runs: the attack data asset, slow-motion values, celebration particles, a referee, a fader and a `CombatTutorial`. They cannot do that if Init is buried inside the builder. So I split it. An `internal static ArenaScene()` returns the bare scene. `Arena(challenge)` becomes a thin wrapper that calls it and then does the config and Init exactly as before, so the existing callers behave the same.

I make it `internal` rather than public. The tests share a namespace and probably an assembly, and this is test scaffolding, not an API. I leave the Init wrapper where it is. The new suite probably calls Init with its own config and fighters, so a shared Init helper would not fit it.

The second duplication is the challenge start. The inline sequence loads matches for the boxer, waits for the challenges array, takes the first entry, sets `GameActivities.LastPrice` to its cost, calls `StartChallenge`, and waits for `is_active`. This belongs on the server fixture as `StartChallenge(Character)`, keeping the same assertion messages, because the arena tests run the same server flow. The battle test then collapses to one call, followed by `StartMatch`. What should be pinned down is that the battle test still reaches `CurrentBattle != null` with the same failure messages, now that the steps live in the shared helpers.